When a listing asks for a count that is not a multiple of the page size, the paging loop keeps requesting full pages. The last request then fetches more items than the caller wanted from the server. The final request should ask only for the items still missing, so that asking for 3 items with a page size of 2 sends requests of 2 and 1. This applies to participant, category and genre listings and to the video program listing.

Today the paging loops move the offset by what was actually received, so start becomes args.Start plus the received count. The page size, however, stays fixed after it is capped once against the requested count. With a page size of 2 and a count of 3, the second request still asks for 2 and over-fetches. My fix is to cap pageSize inside each loop at the remaining count, using Math.Min(pageSize, total - received), just before the next proxy call. I do this in the categories, genres and participants loops and in the generic program list. The other option is to trim the surplus after the fact, but that still spends the request and distorts the recorded page sizes. In the program list I also start responses as an empty array instead of null, so code that reads it after a target case that fetches nothing does not fail.

The tests should pin down the page counts a caller can see. A participant listing of 3 actors with page size 2 should produce pages of 2 and 1. A VProgram listing of 3 from start 0 with page size 2 should produce pages of 2 and 1 and exactly 3 items. The existing case with page counts of 2, 2, 1 must still hold.